Two things go wrong with the mixer today. Fading a group fader (channels 7 and 8) in or out does not change the group's level, because the fade writes to a channel's gauge instead of the group's. And when a fade jumps straight to its target, the gauge value is stored but never sent to the sound driver. Separately, choosing an ASIO device can route a channel to the wrong device. Fades and device selection should produce what the operator sees.

The fade-in and fade-out loops take a `ch` that can be a channel (1–6) or a group (7, 8). On every step they write `cur_gauge` into `m_ChVolume[ch]` and call `SetChVolume(ch)`. For a group that value goes to the wrong place: the group's level lives in `m_GroupVolume[ch - 6]`. So a group fade moves the fader on screen but never changes what the group plays. The branch in the fade-in setup that jumps straight to `max_gauge` has a second bug. It assigns `m_ChVolume[ch]` and moves the fader, but pushes nothing to the driver. So even for a real channel, the level stays where it was until something else recomputes it.

I'll put the "set gauge, then apply" step in one helper that branches on `ch <= 6`. Channels get `m_ChVolume` plus `SetChVolume`. Groups get `m_GroupVolume[ch - 6]` plus `SetAllVolume`, because a group level feeds every member channel and also the master, so recomputing one channel is not enough. The jump branch and both fade loops will call the helper, so they can't drift apart again. I'm leaving the fader and gauge-refresh logic as it is.

The ASIO loop has a similar problem. It passes the list index `j` to `audio.SetDeviceInfo`, but the driver expects the entry's `dev_num`. The two differ once the list is filtered or reordered, so I'll pass `ASIODeviceList[j].dev_num`. Tests should check that fading group 7 or 8 changes the peak level of that group's output and of the master. They should also check that a fade finishing immediately reaches the driver level right away.